Two problems with CorpusSearch queries need fixing. First, if the default query of a CorpusSearch project type holds text, as it does after Tools > Settings is applied, a new query gets that text instead of one that finds every node. The result is an unusable query. Second, Query > Change opens the dialog with the defaults of a new query, not the options of the query being changed. Renaming a query therefore silently drops its node, nodes to ignore, definition and flags. Both should leave the query's real options intact.

In frmMain, QueryText fills an empty body from GetProjTypeValue(intProjType, "DefaultQuery") before it checks the engine. So for a CorpusSearch type, any text stored as the default query becomes the body, and the option lines are built above it. The settings dialog can put a sentence there, such as "(You cannot define a default text for a CorpusSearch engine project)", and that sentence ends up in the query. Only XQuery types really have a default query. I'll move the fallback inside the Xquery branch so a CorpusSearch body stays empty and gets the "exists" query for the node. That is simpler and more robust than trying to recognise and strip the placeholder text.

For Query > Change, QueryAsk currently only copies tbQname into the dialog. frmQname starts with empty node, ignore and definition and unset flags, so QuerySet rebuilds the query from those defaults. I'll read the current options back from scQtext with QueryOption: node, add_to_ignore, remove_nodes and print_indices, the last two compared against "t". I'll hand them to frmQname through a StartFrom method. The define line holds a file, but the dialog works with definition names, so I'll look the file up in the Definition table. If no row matches, I'll fall back to the file name without its extension, and I'll escape quotes in the Select filter. frmQname then needs fields for the two flags and a way to show them when the form loads; I still need to check its load code.

The tests cover two things. A new CorpusSearch query created after the placeholder default is set contains "query: (IP* exists)" and no placeholder. A change that only renames keeps "node: IP-MAT*", "add_to_ignore: CODE" and "print_indices: f". The change test drives the dialog with a timer.